When a remote player turns across north (the 0/360 yaw boundary), their character on other players' screens swings the long way round, briefly facing south, before settling on the right heading. Remote turns should take the short way round, so they look like what the player actually did.

In SyncCharacter's per-frame update, the position is smoothed toward forecastPos and the rotation is smoothed with Vector3.SmoothDamp on transform.eulerAngles toward forecastRot, using refRot as velocity. Vector3.SmoothDamp treats each component as a plain number. Going from 10 to 340 therefore sweeps up through 180 instead of stepping 30 degrees across 0. The existing comment admits this.

I plan to smooth each axis separately with Mathf.SmoothDampAngle. It wraps the difference into the shortest signed angle and can write into refRot.x, refRot.y and refRot.z by ref, so the existing fields and the 0.1f smoothing time stay as they are. A quaternion slerp would also fix the wrap, but it would lose the SmoothDamp easing and need a new velocity state. A test should have one client turn the other player left across north and sample the remote yaw over time. No sample should fall between roughly 1 and 339, and the yaw should settle near 340.